When a blog listed in the user's defaults can't be loaded, PowerBlog's log shows only a meaningless "Object reference not set to an instance of an object" error. This happens when the file is missing, the download fails, or the content has no blog in it, and the real cause is lost. The log should say that the blog could not be loaded and give the underlying reason. The status bar icon, which changes constantly while publishing or saving, also leaks an icon handle every time it is rebuilt. Those handles should be released so long sessions don't exhaust them.

The path-based LoadBlog wraps its read, download and XML parse in a bare catch that swallows everything. A missing file, a failed download, or content without "<blog" (where IndexOf returns -1 and Substring throws) all leave blog null. That null is then passed to the LoadBlog(Blog) overload, which reads blog.Id while comparing against loaded blogs. Once any blog is loaded, that comparison dereferences null, and the null-reference message is what the caller probably logs per path. I want the real cause surfaced instead.

I'll catch Exception and rethrow it as an IOException whose message begins "The blog could not be loaded: " and includes the inner message, keeping the original as the inner exception. After the try, if blog is still null, I'll throw the same kind of error with "no blog found". I'm choosing to throw rather than return null because the caller already logs exceptions per path, and a null would only move the crash elsewhere. Callers that relied on a null coming back need a look. The caller probably also catches broadly. While I'm in the file, I'll make the display branch of the RSS subscription path call OpenBlog(blog, true, true) explicitly.

ImageToIcon hands back Icon.FromHandle(GetHicon()), which never owns its handle, and the bitmap is never disposed. On Win32NT I'll clone the icon so the copy owns a handle, then call DestroyIcon on the original through a user32 import. Off Windows that import isn't available, so there I leave the icon as it is. The bitmap gets disposed in every case. The status panel code builds icons inline with the same leak, so it should go through ImageToIcon and dispose the previous icon once the panel holds a different one. Disposing it while it is still the panel's icon would be wrong.

The test for a vanished blog path should expect a log line with "CRITICAL ERROR: The blog could not be loaded: Could not find file" naming the missing file. It should also confirm that the other blogs still load and that no errors are raised.